When the range check (the sklZakresuWyniku limit) is applied to an algorithm's result, the employee record number is narrowed to an int. The period check just before it passes the number unchanged. Both checks should receive the same full employee number, so the range limit is always looked up for the right person.

After computing ret, the code runs two checks that adjust it by reference. KPAlg_KontrolujWynik_T receives pKPWS.nrEwid.Value as is. KPAlg_KontrolujWynik_S receives (int)pKPWS.nrEwid.Value. The explicit cast suggests nrEwid's underlying type is wider than int. If so, the cast is a narrowing conversion that can silently change the number for large values, and the range check would then read components for a different record number. Either way, the two checks treat the same identifier inconsistently, and the cast hides the mismatch from the compiler.

I'd drop the cast and pass the value exactly as the period check does, instead of adding casts elsewhere to match. For this to compile cleanly, KPAlg_KontrolujWynik_S's employee-number parameter must accept nrEwid's type. I still need to look at that signature and its body, widen the parameter if it is declared as int, and check any other callers. A test should use an employee number beyond int range, or at least a typical one, and confirm that the range limit is read for that exact employee and clamps ret as expected.